In the friend combat detail panel, if a player closes the panel while a detail request is still loading, and then opens the same entry again, the list stays empty. Nothing is asked again. The same thing happens after a request fails or the server returns a non-success result. The panel treats that key as already loaded and skips the request. Reopening an entry should always show its records unless a successful answer for that key is already on screen.

Right now `Show` compares the requested offline key with `loadedOfflinekey` and returns early when they match. The key is written before the request starts, and only then is `DetailsIE` launched. `Hide` calls `StopAllCoroutines`, which cancels a pending request, but the key stays cached. The comment there even admits that a plain hide during loading leaves an empty list for that key. A network error or a `result` other than 200 leaves the cache just as stale. So the "already loaded" flag goes up before anything has actually loaded.

The fix is to mark a key as loaded only when its answer has arrived. When `Show` starts a new request, it resets `loadedOfflinekey` to empty. The key goes to `DetailsIE` as an argument, and the coroutine stores it once the result code is 200. I pass it as an argument instead of reading a field so the coroutine records exactly the key it asked for. I could instead clear the cache in `Hide` every time. That would cover the cancel case but not a failed answer, and it would also throw away a good cached list on every plain hide. A successful answer with an empty `data` array still counts as loaded, which is correct because the server did answer. I should probably check whether two overlapping `Show` calls for different keys can leave an older coroutine running, since its late success would then cache the wrong key. The `Hide` comment also needs updating to describe the new behaviour.

A test should cover two cases. First, hide the panel while its detail request is pending, show the same key again, and expect a new request that fills the rows. Second, after a failed or non-200 answer, a repeat `Show` of that key asks again, while a repeat after success makes no request.